The one-item and many-items time-limited offers can't be opened from the advanced shop. There are no windows for them in the shop's offer setup, and their managers still depend on the old modern shop. Players should be able to open these offers from the store, see the store price on the buy button, and have the offer close after a purchase.

Right now the installer for the advanced shop's offers only runs InstallDublonOffers and InstallThingOffers. OneItemOfferManager and ManyItemsOfferManager each hold a field of type ModernShopManager. Since those managers are not bound here, resolving them in the game scene probably fails, and buying through them would go to the old shop. I'm switching both fields to the AdvancedShopManager type and registering both windows in the offers installer with Container.BindWindow. That keeps them beside the other offer bindings, so I don't need a separate installer. The prefab paths are "Prefabs/UI/Offers/OneItemOfferWindow" and "Prefabs/UI/Offers/ManyItemsOfferWindow". I use fully qualified type names because the namespaces differ and one of them sits under a global Offers namespace that could clash with this one. I still need to check that those prefabs exist at those paths.

A test should load GameScene and add a temporary IAP item with the price "0.99". It should then open OneItemOfferManager through WindowsController and check that _buyButtonText reads "$0.99". After clicking _buyButton, IsShown should be false. The test must restore the IAP database afterwards.